The GearPDFLib COM interop interfaces declare their type-library flags with bare numeric casts such as `(System.Int16)(4160)`. Nobody reading them can tell which flags are meant without doing bit arithmetic, and the magic number is easy to mistype when interfaces are added or edited. The same habit shows up across the library's interop files, including class and event-interface declarations. I want every such attribute to say in named terms what it means, while COM behaviour stays exactly as it is: same dual, dispatchable interfaces, same GUIDs, same members.

In this file, each interop interface carries `ComImportAttribute`, a `GuidAttribute`, and `TypeLibTypeAttribute(((System.Int16)(4160)))`. That covers `IIGPDEContainer`, `IIGPDEContent`, `IIGPDEElement`, `IIGPDEFilterArray`, `IIGPDEFont`, `IIGPDEForm` and `IIGPDEGroup`. 4160 is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) combined with `TypeLibTypeFlags.FDispatchable` (0x1000). So every one of these interfaces is declared dual and dispatchable. Nothing in the cast says so, and that gap is the whole problem. The behaviour is right. The declaration is just unreadable.

`TypeLibTypeAttribute` has a constructor that takes a `short` and one that takes `TypeLibTypeFlags`. I'm switching to the enum overload and writing `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`. The resulting `Value` is the same 4160, so nothing the runtime or COM callers see should change. I could have added a shared named constant of type `short`, but that only moves the magic number into a new place. The enum is the form the framework already provides, and a reader recognises it on sight. The file already uses the attributes unqualified, so `System.Runtime.InteropServices` is probably imported already. I still need to check that the enum resolves without adding a using.

The only real risk is getting a flag combination wrong. Each literal has to be decoded exactly and not pattern-matched.
- 4160 is `FDual | FDispatchable`.
- In the class files, `TypeLibType((System.Int16)(2))` is `FCanCreate`, and `ClassInterface((System.Int16)(0))` is `ClassInterfaceType.None`.
- On `_IIGPDFCtlEvents`, 4096 is `FDispatchable` alone, without `FDual`. That interface also has `InterfaceType((short)2)`, which is `ComInterfaceType.InterfaceIsIDispatch`.

Collapsing every 4160-looking value to the same expression, or treating the events interface like the others, would quietly change its COM shape.

Other files in the library need the same treatment so the style is consistent. One file writes the attributes fully qualified, so there I'll qualify the enum to match, for example `System.Runtime.InteropServices.TypeLibTypeFlags.FDual`. The files with `IIGPDFCtl`, `IIGPDFDoc`, `IIGPDFPage` and their siblings use short forms like `TypeLibType((short)4160)`, so those get the short enum form. I'll also search for any remaining `(short)` or `Int16` casts inside `TypeLibType`, `ClassInterface` or `InterfaceType` attributes that I haven't reached yet.

A test should pin down that nothing changed semantically. Using reflection over the GearPDFLib interop types, it should read `TypeLibTypeAttribute.Value` and check:
- the dual interfaces report exactly `FDual | FDispatchable` (4160);
- the coclasses report `FCanCreate` with `ClassInterfaceType.None`;
- `_IIGPDFCtlEvents` reports only `FDispatchable` with `InterfaceIsIDispatch`.

Comparing these values against the old numeric constants makes any accidental flag drift fail loudly.